The fixed identifiers for the documents root folder and the field-report root folder are typed out as raw GUID strings in many places. This includes the sync check that leaves the documents root out of the missing-attachments set. One typo or casing slip would quietly break root handling, so each identifier should be defined once and shared.

In this sync code, `missingAttachments` holds database attachments with no matching document version. Its keys, minus the literal "9942CF08-E2B6-4477-A2D6-204575244FC1", become `notFoundAttachmentUids`. The same literal, plus "e904a96a-0954-40c8-a44a-f8417c4e725e" for field reports, is repeated in `Folder.IsRoot`, the type converter, the repository's root-folder setup and parent-uid switch, the wire plans, the field-report mapper and the tree view model. `IsRoot` is documented as an exact, case-sensitive match, and the two literals differ in case. Copying them by hand is therefore a real risk.

I'll put both values in a shared constants class in DordeTor.Utils and refer to them everywhere. They have to be `const` strings, not static readonly, because the repository uses them as `switch` case labels. Each value must keep its exact casing. Files that don't yet import DordeTor.Utils need a look for the using directive. Here I only swap the literal and keep the exclusion limited to the documents root, so behaviour stays as it is. A test should confirm that a database attachment with the documents-root uid never ends up in `notFoundAttachmentUids`, and that other unmatched uids still do.